Some locals in the error-note service have numbered placeholder names that say nothing about what they hold. In UpdateErrorInfo they are context1 and subjectInfo1. In the version-copy routine there is a second context1 that sits beside a separate context variable. A reader has to trace each one to learn its role, and in the copy routine context and context1 are easy to confuse. The names should describe what each variable is for. The service's behaviour should not change at all.

In UpdateErrorInfo I create one ErrorNoteContext, called context1. For each row of _subjects I set its SubjectName and read the old errors JSON through its ErrosJsonOldPath. I fill a view model, subjectInfo1, with id, title, name and, when data isn't null, errorCount. After the loop I save the list with SaveErrorsInfo. Nothing else in that method is named context or subjectInfo, so the "1" suffix carries no meaning. I want to rename these to context and subjectInfo. I still need to check that no field or property called context or subjectInfo is reachable there, because a local with that name would shadow it.

The later try block is where the bad names really hurt. It already uses a variable named context, for TmpDir and BuildErrorsVersion, and it creates two new contexts, errorNoteContext and context1. The only job of context1 is to supply VersionPath as the destination for FileHelper.CopyFile, and then it is disposed. Renaming it plain context would collide with the existing one there, so I'll call it versionContext after the one thing it provides. I won't try to merge it with errorNoteContext, even though both come from CreateContext. That would mean assuming the two instances are interchangeable and changing the dispose order, and this is meant to be a rename only. The dispose calls move with the new name.

This fits the other numbered renames going on in the module: ires1 is becoming resourceFileManager, and obj2 is becoming composed. No test is needed for behaviour. The check is that the project compiles, that every use inside each method picks up its new name, and that CopyFile still targets VersionPath and both contexts are still disposed.